Particle systems are registered and looked up by bare integer keys (0 through 13), and every place that emits particles hard-codes one of those numbers. Callers have to remember that 2 is the aura, 3 the small aura, 8 tread smoke, and so on, and several comments exist only to say which number means which effect. A wrong number compiles and silently shows the wrong effect. I want each effect referred to by a readable name, so call sites read clearly and picking the wrong effect is much harder.

Right now the `ParticleSystemManager` constructor fills `particleSystems` with `Add(key, asset)` calls using literal ints. The order is not even sequential: `buildingFragments` is registered under 11 between snow (7) and tread smoke (8). Across the project, callers do `ParticleSystemManager.particleSystems[2]` and similar. The mapping between number and effect lives only in this constructor and in scattered comments like "Key 3 is auraSmall" or "Index 2 ... is assumed to be the aura system". The root problem is that the key carries no meaning at the call site.

I'll introduce a `ParticleSystemType` enum with one member per registered system, cast to int at registration and at every lookup. I'm keeping the collection keyed by int rather than retyping it to the enum. That keeps the change small and leaves the rest of the manager's code that touches `particleSystems` alone. The enum is probably best given the same numeric values as today, including `BuildFragments` at 11. Then any code I haven't converted yet, or anything that walks the collection in key order, behaves the same. Because `Add` on a dictionary throws on a duplicate key, the enum values must stay distinct, or construction fails.

Every caller I know of needs converting: the aura users (orbs, collectibles), small aura, large aura for the portal, ice and fire aura, falling star, tread smoke on jump and while walking, and skull smoke. The comments that only explain a magic index can go or be reworded. Other uses of 0, 7, 9, 10, 11 or 12 still need a search. A test should build the manager without an exception and check that each enum member resolves to the matching `AssetLibrary` system.